The border colour handling in this annotation class still calls colour members that other annotation classes no longer use. It should use the same colour API as its siblings, so the /C entry and the border stroke colour in the appearance stream stay consistent and the project builds cleanly.

Today the BorderColor setter checks that the colour is Gray, RGB or CMYK. It then reads the component array through value.Components and stores it under /C. When the appearance is built, the stroke colour is written with WriteStrokeColor into operatorBuffer. The sibling annotation classes use a mix of other names for the same two jobs, such as ComponentValues, ColorComponents, GetColorOperators and AppendViewOperators. One class already calls DisableView with doubleBuffer, so the colour type's current surface is ViewDirectory for the component array and DisableView for writing the operator values. I align this class to that surface and do not add per-class adapters, which would only keep the inconsistency alive.

The switch from operatorBuffer to doubleBuffer needs a check that doubleBuffer is a field of this class. The count that DisableView returns still feeds DisconnectDockingPane as the length, with the stroke flag left true. The Gray/RGB/CMYK guard is unchanged, so the array should hold 1, 3 or 4 entries. A test should pin the /C array for each colour space. It should also check that a bordered appearance writes the stroke colour, then the width, then "w".